When a controller light fades its stick toward a new colour, it never quite arrives: the final colour set on the material is one step short of the target. The tests have to tolerate that gap. The stick should end exactly on the requested colour, so the tests can check the colour tightly.

In ControllerLight's colour-change update, each frame computes the lerp from originalColor to colorToChange at the current lerpColorTimer and writes it to _Color and _EmissionColor. Only after that does it add colorValuePerFrame. When the timer crosses 1.0, changeColor goes false, so the frame that would reach the target is never drawn. The last colour applied sits one increment short. That is why EffectsTests compares stick.color to light.colorToChange with loose tolerances of 0.04 and 0.01.

The fix is to advance lerpColorTimer before computing and applying the colour. Then the final frame lerps at a fraction of at least 1, and Color.Lerp clamps that to 1, so the stick lands on colorToChange exactly. I prefer this to writing colorToChange once more after the loop ends, because it keeps a single write path.

One side effect is that the first frame no longer shows originalColor, only the first step away from it. The intermediate checks, the 0.4 to 0.6 range and the 0.02 purple check, should still hold, but I should confirm that. The test change is to drop the explicit tolerances on the end-of-fade Near checks so they use the helper's default. That default is probably tighter, and it pins that the fade actually completes.